The code still sits under the old `zalnetec.belrevio` root namespace, but the product is moving to `zalnetec.awm`. The rule engine UI code-behind needs to declare and import the new namespaces so that it matches the rest of the project and the solution keeps compiling.

The `RulesFunctionsXUI` code-behind declares `zalnetec.belrevio.RuleEngine`. It imports Planning.Clustering, Planning.Scenarios, and the RuleEngine Enum, Helper, Models and Prioritization.Enum namespaces, all under the `belrevio` root. The sibling files, including PrioritizationFunctions, the Helper converters and the Clustering classes, are being moved to `zalnetec.awm`. Once they move, these using directives no longer resolve, so this file has to follow. I rename only the project's own root. The `Zalnetec.Library` imports and the `MessageBox` alias stay exactly as they are.

The class is a partial class tied to its XAML. That means the `x:Class` attribute in RulesFunctionsXUI.xaml probably also needs updating to `zalnetec.awm.RuleEngine`, or the generated half won't match. Any `clr-namespace` references in XAML resources need the same check, and so do fully qualified names elsewhere. A project-wide search for `belrevio` should come back empty afterwards. The real test is a clean build, followed by opening the rules window to confirm that the XAML binds to the class.